The video ad manager stores its MoPub ad unit ID in a field named as if it were for interstitials. In fact it is only used to request and show rewarded videos. That misleads anyone configuring or maintaining ads, who could paste an interstitial unit ID there. The field's name should say it holds the rewarded video ad unit. Ad behaviour should not change.

In VideoAdManager a private string, interstitialAdUnit, holds the placeholder "YOUR_MOPUB_AD_UNIT_ID". Every use I can find passes it to rewarded-video calls: MoPub.requestRewardedVideo when fetching the incentivized ad, and MoPub.showRewardedVideo in two places. One is the deferred shouldShow path and the other is the direct show path. Nothing in the class treats it as an interstitial, so the name is simply wrong. Someone filling in the real ID from the MoPub dashboard could reasonably pick an interstitial unit, and the rewarded requests would then fail to fill.

I'm renaming the field to rewardedVideoAdUnit and updating all three call sites together, so the class still compiles. The value stays the same, and so do the request arguments (null, null, 99999d, 99999d). The field is private, so other classes can't reference it. It is a plain field, though, so it is probably not set through the inspector either, and no serialized data should break. I'm not adding a separate interstitial field, because nothing here shows an interstitial. Behaviour is identical, so a test only needs to confirm that requesting and showing still use the same ad unit string.